Battle tests cannot make a level's drops certain today. The test harness can change the save database and the config file, but it cannot change the game's own data in StreamingAssets/hylmdata.db. A test about piece drops, such as one where a set of pieces is completed or one where the first piece opens the equipment unlock, therefore depends on chance. Tests need to run the program against altered game data, combinable with a changed config, so that such outcomes are deterministic.

Right now WithConfig copies every file under app into dataDir/app, writes Resources/config.txt there, and points app at the copy. Sql opens the save at SavePath with pooling off and runs the statement. For reward tests I need the same approach for StreamingAssets/hylmdata.db, for example to set LevelReward's Chance to 100 for level 1. I could copy the copying loop into a second method, but then a test that calls both WithConfig and WithData would copy twice into the same folder. File.Copy without overwrite probably throws on the second pass, and even if it did not, it would wipe out the first edit.

So I am pulling the copying into a helper that copies only when app is not already the copy, then sets app to it and returns the path. WithConfig and WithData both go through it, so the edits stack in either order. I am also pulling the connection code out of Sql into a static Run that takes a database path, so Sql and WithData share the open, parameter and execute steps. Because pooling stays off, the copied database should not stay locked while the program runs. The tests that need this should show that a guaranteed drop of pieces that fills a set puts the compose prompt after the battle result, and that the first piece shows the equipment unlock notice with nothing covering it. Both depend on the edited database actually being the one the run uses.